The card-gift limit check ("CheckGiftCardLimit") needs the player's daily coupon stats, such as how many gifts were sent against the send limit. Today nothing in the gift-coupons module provides that per-user stats service, so it can't be resolved. Make it resolvable in the authenticated session.

The gift-coupons registration module binds three of its services with InstancePerMatchingLifetimeScope("Authenticated"): GiftCouponApi, GiftCouponService and AllCouponsStatsModelStorage. The shared UserCouponStatsService, which probably reads the "coupons/userStats" data (millisToReset, and per group the sendLimit, sent and receivers), is not bound anywhere here. So a consumer such as the album's gift-limit query has no IUserCouponStatsService to take. I'll register it in this module next to the other coupon services, in the same "Authenticated" scope. User stats are per session, so one instance per authenticated scope matches how the other coupon data is kept.

I use the fully qualified BRITEVEX.Shared.Gifts names rather than adding a using directive. That probably avoids a clash with a similarly named type. The album tests will cover it: with sent equal to sendLimit (2 of 2), "CheckGiftCardLimit" should return true, and the tradable duplicates list should still resolve.